Several context-menu item fields in the viewport control have vague or misleading names (none, show, hide, autoCenterOfRotationGL, a designer-style enableMouse3DToolStripMenuItem). Unlike ZoomMenuItem or PanMenuItem, they don't say which menu entry they hold. Rename them so the menu code is easier to read and maintain.

The cleanup routine disposes every context-menu item. ZoomMenuItem, PanMenuItem and AutoCenterMenuItem follow a clear "what it is plus MenuItem" pattern, but their neighbours don't. none, show and hide are the three choices for when the center of rotation is drawn, and nothing in those names says so. enableMouse3DToolStripMenuItem keeps a designer-generated style. autoCenterOfRotationGL is the hardest to read from its name alone, since it shares the autoCenter prefix with AutoCenterMenuItem. I'll rename them to Mouse3DMenuItem, CenterNeverShowMenuItem, CenterAlwaysShowMenuItem, CenterShowWhenActiveMenuItem and LockHorizonMenuItem, matching the existing pattern.

This is a pure rename with no behavioural change. Each field still has to be disposed exactly once, and the null-conditional calls stay as they are, since items may never have been created. The declarations, the places that build the menu, and the click handlers that refer to these fields all need the same rename. I still need to check that the new names map to the right entries, especially autoCenterOfRotationGL to LockHorizonMenuItem. A clean build is the main check. A test should open and close the control, with and without the context menu built, to confirm disposal still succeeds.